The licence refresh still builds its web service client from a class name that the project no longer uses for that service, so it no longer lines up with the rest of the code. It should use the current client, with licence refresh behaving as it does today.

The refresh loop currently creates an AldatixServiceGetLicense from SOLRILIAGlobal.oApp.AppParam.Service_GetLicense and sets Timeout to 10000. The client class for this service is now PulsServiceGetLicense, so this one construction has to follow. I am changing only the type at the point of use and keeping the endpoint argument and timeout. That way the call, the parsing of the reply and the catch below all behave as before. I am not keeping the old name as an alias or a wrapper, because that would leave two names for the same service.

Before building, I still need to confirm three things. First, that PulsServiceGetLicense takes the URL string in its constructor. Second, that it exposes Timeout. Third, that its licence method returns the same array shape the following code reads. Any other references to the old class elsewhere in the project also need a look. A test should check that the project compiles and that a refresh still stores dates per licence. It should also check that a timeout still lands in the catch and leaves later licences with their stored dates.